When I add a line to a Retail Inventory order whose unit choice is "Unit 1", the item unit picker should land on unit 1. Today it picks whatever entry sits second, or fails when only one entry exists. When unit 1 is the standard unit, the line should just take the standard entry.

In frmCALRODOROrderEdit, when cboUnit reads "Unit 1", the code sets cboItemUnit.SelectedIndex to 1. That assumes unit 1 is always the second entry in the list. The old comment admits this holds only when unit 1 qualified, which is always true for credits. For Retail Inventory items where unit 1 is also the standard unit, the list can hold a single entry. Setting index 1 then throws, and the Catch reports an error instead of adding the line. Hardcoding index 0 as a fallback would still pick the wrong entry whenever the list order differs. So I look up the actual "1-" & pobjItem.strUM1 entry with IndexOf and fall back to 0 when it is missing (-1), via Math.Max.

The test turns on blnAllowRetailInv, picks the first customer and "Retail Inventory", adds item 1234, and asserts that the grid shows "001234/0x1". That pins down that the line gets added on the standard entry rather than failing.